The machine armor dialog tests still assume the wrap contents hold fixed prefab rows named Item0, Item1 and so on, and they look those rows up before the dialog is shown. Now that wrap contents build their rows from a template when the dialog opens, those lookups no longer reach the rows the dialog actually fills. The tests should check the rows the dialog really builds.

Today OpenDlg loads the dialog, finds Item0 and Item1 under MachineWrapContent, touches Chips/chipTpl0 to chipTpl2 on each, takes Item0 to Item2 under SkillsWrapContent, and only then calls SetVisible. That relies on the prefab carrying ready-made rows. Since the wrap content now creates its rows from the template, the only thing to prepare before showing is the template. So the chip slot paths should be touched on ItemTpl/Chips, and the rows fetched afterwards. Those Find calls probably exist so the three slots are present on the template and get copied into every built row, which I still need to confirm.

Rather than having each test walk wrap children in its own way, I'll use the shared helper that the other tests in this batch call, GameStart.Row(wrap, index). It returns the n-th row the wrap content built. The catch is ordering: the rows only exist after SetVisible(true, true) has refreshed the dialog, so the lookups must come after it. Otherwise they find nothing or stale objects. The out parameters keep their shape: two machine rows and three skill rows. The test should still show that each machine row carries its three chip slots, and that the callers' assertions hold against the built rows.